The fade manager draws its own full-screen black overlay with the legacy immediate-mode GUI whenever the fade alpha is above zero. We want the manager to only drive fade timing and state, and to leave how the fade looks to the rest of the project.

Right now `OnInitialize` keeps the object alive across scene loads and also builds a 1×1 black `Texture2D`. `OnGUI` returns early when `m_FadeAlpha <= 0.0f`. Otherwise it sets `GUI.color` to black at `m_FadeAlpha`, sets `GUI.depth` to -1000, and stretches that texture over `Screen.width` by `Screen.height`. So the manager both computes the fade and paints it through IMGUI, and the IMGUI layer probably ends up over anything else that tries to show the fade.

I'm removing the drawing completely: the `OnGUI` method, the `m_BlackTexture` field and the code that creates it. I'm not guarding it with a toggle, because nothing should depend on this overlay. This also gets rid of a texture that was never released. The fade coroutine stays as it is, ending with `m_FadeAlpha` at 0 and `m_isFading` false. I still need to check that some other part of the project reads the fade state and renders it. If nothing does, fades will still take their full time but show nothing. A test should check that a fade still ends with alpha 0 and `m_isFading` false, and that no IMGUI overlay is drawn.